The replay pickup recorder's save routine is awkward to maintain. It writes its format version as a bare literal instead of a named value. It also reads the claimed-pickups list through a redundant local alias. Tidy it so the version number has a single named source and the code reads directly. The bytes written to replay files must stay exactly the same.

In PickupRecordingSystem.Write, the code first writes the literal 1 as a ushort and then the on-field pickups list. Next it copies this.pickupsClaimed into a local pickupItemList and uses that alias for the count, the empty-list early return, the timestamp array, and the loop. The alias adds nothing, because it points at the same list. The literal 1 can drift from the version the reader expects. Other recording streams are moving to named version constants, for example the ragdoll stream checking against SAVE_FILE_VERSION. I'll write a named VERSION constant here instead of the literal. I'll also refer to this.pickupsClaimed directly everywhere.

The constant has to equal 1 so existing replays still load. The reader side in this class probably compares against 1 and should use the same constant, which still needs a look. Nothing else changes: same ushort count, same early return when empty, same EncodeTimestamps call, and per item a byte index and a duration. A test should round-trip a recording with zero claimed pickups and one with several. It should also check that the first ushort is still 1 and that the output bytes match what the current code produces.